The loading notification for the order-state cleanup on the welcome flow is configured with the old boolean "show immediately" option. It should use the same delay-based setting, with a delay of 700, that the rest of the welcome screen now uses. That keeps the spinner behaviour consistent and avoids a flicker when cleanup finishes quickly.

Right now, when a host is available, this code builds an operation through _operationsFactory and calls WithLoadingNotification(showImmediately: false) before invoking _cleanUpOrderStateCommand. The neighbouring welcome view model is moving to WithLoadingNotification(delay: 700) in SetWelcomeHeaderItemTitleAsync, replacing its LoadingDelay.SkipIfLoadFromLocalDevice argument. So the loading-notification API probably now takes an explicit delay, and the boolean form should go. I'll pass delay: 700 here to match that call site. I won't invent a different value or keep a second style. The new delay argument probably needs a type from WelneRo.Framework.Presentation, so I'll add that using. I still need to check that the overload exists there.

The cleanup command, the host null check and ExecuteAsync stay as they are. Other call sites still using showImmediately need a search across the project. A test should confirm that no loading indicator appears when cleanup finishes within the delay, and that one does appear when it runs longer.